The Enforcer's shield and grenade leave things behind. The shield cube is visible as soon as the body spawns, before the special is ever used. Lowering the shield leaves the camera stuck at the close over-the-shoulder spot. When the body is destroyed, the free-standing shield cube stays in the scene. Every grenade throw clones and tunes a new projectile prefab, so clones pile up. The shield should show only while it is raised. The camera should return to where it was, the cube should go away with its body, and repeated throws should share one grenade prefab.

Right now the EnforcerComponent's Awake builds the shield cube on the noCollision layer and never deactivates it, so it is active from spawn. The shielding branch writes idealLocalCameraPos as (2, -1.5, -5), and its comment admits nothing restores it. The lowering path in FixedUpdate only clears wasShielding and hides the cube. The cube is not parented to the body, so destroying the body orphans it. EnforcerSpecial.OnEnter runs Prefabs.InstantiateClone on FireGrenades.projectilePrefab under isAuthority on every entry and then sets the ProjectileImpactExplosion and damage-type fields on that fresh clone.

For the camera, I record idealLocalCameraPos in Awake, before any shielding. When the shield drops, I assign that saved value back, in the same branch that hides the cube. Restoring a hard-coded default would be wrong if other code sets a different base position, so the saved value is the better choice. I also update the comment about restoring. I call SetActive(false) right after creating the cube, and OnDestroy destroys myShield. For the grenade, a private static GameObject caches the tuned clone. OnEnter clones and configures only when the cache is empty (a Unity null check), then reuses the cached prefab. The game's own FireGrenades prefab stays untouched, as before. Because the field is static, the clone is shared by every Enforcer. That fits, since the settings do not depend on which body throws. While I'm in the texture loop, I'll also change Random.Range(0, 4) to use inand.Length, so the upper bound follows the array's size instead of a literal.

The test should pin down several things. The cube starts inactive and becomes active after the special is used. After a second use the cube is hidden and the camera position matches the value captured before shielding. Destroying the body and stepping a couple of frames leaves the cube destroyed. In the grenade test, waiting for utility stock to refill and throwing again should record a second FireProjectileInfo. Its projectilePrefab should be the same object as the first. The test should also keep asserting that FireGrenades.projectilePrefab still has its stock blast radius and Generic damage type.

One edge case: if a CameraTargetParams change happens after Awake, the saved base would be stale. That risk is probably acceptable here.